The Stimulus enum has no names for the stimulus kinds that the test logic's hardware conversions work with: chirp, the M and L band noises with their narrow-band and long-curve variants, EREIN and pure tone. It also lacks the names ContraSwitched (for WAV) and SM (for undefined). That conversion code cannot refer to these kinds until the enum has them. Saved tests and stimulus lists must keep their current numbers and printed names.

Today Stimulus holds numbers 0 to 22 plus Undefined at -1, along with a few aliases such as _6_NB, Wideband, None and UnknownStimulus. The summary promises that members appear in ascending unsigned order and that each number's main name sits where Enum.ToString looks first. The hardware conversions in the test logic need a set of stimulus kinds that are missing: Chirp, NarrowM250 through NarrowM4000, LongCurveAt70, M250 to M4000, L250 to L4000, M2000At85, EREIN and PureTone. They also use ContraSwitched for the WAV value and SM for an undefined stimulus. I will number the new kinds from 100 upward. That keeps them clear of the persisted range, and the summary can then state plainly that no saved test or stimulus list holds them. Growing the 0–22 range instead could collide with stored values later. As unsigned numbers, 100–122 still come before -1, so Undefined and its aliases stay last.

I will add ContraSwitched and SM as aliases, not new values, so stored data is unaffected. I will declare each alias after its main name, and I will also move _6_NB, Wideband and None after theirs. That makes the alias placement consistent except for _8_NB, which I leave as it is, still declared before _8_kNB. The other enums (Gradient, Output, TympCurveType and so on) gain alias vocabularies alongside this one. Tests should pin down three things: the exact value of each new member, that ToString on ContraSwitched, SM, None, _6_NB and Wideband returns the main name, and that the existing numbers 0–22 and -1 are unchanged.